When a Data Pump job is paused, its worker detaches and then reattaches to watch the job. If the user closes the main window at that point, stopping the worker does not end its thread under Mono. Closing should end every worker promptly.

When a job is paused, the worker loses its attachment, gets ORA-31623, reattaches and keeps watching. The main window's close stops each worker through JobsMonitor.StopProcessing, which probably aborts the worker thread. The status poll wraps its Oracle call in a catch(Exception). That catch records the Ora code and message. Under Mono the ThreadAbortException is not raised again at the end of that catch once an exception has already been caught in a frame above it, here get_last_error's. So the abort is swallowed and the thread keeps polling. My fix is a catch(ThreadAbortException) that rethrows, placed ahead of the general handler, so the worker's own abort handler receives it. I don't want to add an abort check inside every caller. The same pattern may exist in other catch blocks on the worker path, and those still need a look.

The test drives the real sequence. It creates and resumes a job and waits for EXECUTING. It then pauses the job and waits for the progress text "has been reopened", so the worker is in its reattached watching state. It finds that worker in the monitor's private workers list, calls StopProcessing on it, and asserts that its thread joins within 10000 ms.